The sort item setup reduces the composite Polarion keys in Id and ParentId using an IdPart member named LocalId. This no longer matches the shared key-part naming, which the other callers now address as Second. The item's local id and local parent id must still come out correctly.

Right now the constructor-side logic saves the full composite Id into PolarionKey and then cuts Id down with KeyUtility.ExtractPartFromKey(IdPart.LocalId, Id). It does the same for ParentId, but only when KeyUtility.IsMultipartKey says the parent key is composite, so a plain parent key is kept as it is. The comments explain that the order matters: the full key has to be stored before the id is shortened. The only thing wrong is the enum member. The other callers, the REST sort service and the work item model, extract the same local part through IdPart.Second, so I rename the member here to match. The save-then-trim order and the multipart guard stay unchanged.

A test should take a composite Id and a composite ParentId and check that PolarionKey and PolarionParentKey keep the full values while Id and ParentId hold only the second part. A second case with a non-multipart ParentId should confirm that it is left untouched.